The Player class has fallen out of step with related code. The special-attack override is a debug tool, so it should be read from the debug system, not from the game constants. The attack-order setting and the bleeding health-ratio modifiers have been renamed, and Player still uses the old names. Player should build against the current names and read the override from its new home. Callers should also be able to start a cutscene or ask for the attack spawn node without passing arguments. Gameplay must not change: special charge, bleeding checks and combos behave as before.

Player currently reads the special-attack override from Constants.Get.m_specialAttackOverride in three places inside the special-attack path. First it checks for null, then it looks for a DepthHandler, then it calls SpawnBegin. Alongside this, the field default for m_attackOrderType is Attacks.eAttackOrderType.Sequential, and the bleeding check picks PlayerModifier.eType.HeroLowHealthRatio or MonsterLowHealthRatio. Once the override moves to the debug system and the enum values are renamed, these references no longer resolve. Most of this job is bringing Player in line with those moves.

For the override, I'll replace each of the three Constants.Get reads with Singleton<SystemDebug>.Get.m_specialAttackOverride. I'll also change the comment so it says "debug override" rather than "global override", because the old wording would now mislead. I'm keeping the flow exactly as it is. The charge is zeroed first. The result is set. MessagePowerups("OnSpecial") fires whether or not an override exists. The state is queued only when the override is null. I could cache the singleton in a local, but three reads in one branch that runs rarely don't justify restructuring the code. I still need to confirm that Singleton<SystemDebug>.Get always returns an instance in shipping scenes. If it can be null, the null check would throw on the normal path, which never happened with Constants.

For the renames, Sequential becomes InOrder and the low-health modifiers become HeroBleedRatio and MonsterBleedRatio. The bleeding logic stays the same: GetHealthRatio() <= the modified m_bleedingHealthRatio. m_attackOrderType is a serialized field, so its initializer only applies to newly added components. Existing prefabs keep whatever integer Unity stored for them. I should check that the renamed enum kept its value ordering. If it didn't, saved players would quietly switch to a different attack order.

I'm adding two defaults. StartCutscene gets playIdleAnim = false. With the argument omitted, the condition playIdleAnim || GetState() == ePlayerState.Run means only a running player is pushed into idle. That matches what an explicit false does today, so existing callers see no difference. GetAttackSpawnNode gets forEffectId = -1. Elsewhere in the file, -1 is already what gets passed to GetFaceRotation and GetAttackSpawner when there's no particular effect, so using it as the default is consistent. The InProp branch and the grab-offset branch don't depend on this change.

I'm not touching anything else in Player. The remaining compile errors, if any, are probably in other classes that used the old override location or the old enum names. Those need a project-wide search for m_specialAttackOverride, Sequential and LowHealthRatio.

Tests should pin down the following. A special attack with no debug override queues AttackSpecial, resets charge to zero and sends OnSpecial. With an override set, it spawns that effect instead, still resets the charge and still sends OnSpecial. The Z offset from EFFECT_DEPTH_LOW is applied only when the override lacks a DepthHandler. The bleeding check still flips at exactly the modified ratio for both hero and monster. A newly added Player defaults to in-order attacks. StartCutscene() with no arguments behaves like StartCutscene(false, false).